Selecting a row in the drum roll scrolls the panel the wrong way, so a clicked row does not end up centred. Showing the drum again after a dismiss can also leave stale finish callbacks on the shared tween, which can break the reopened roll. Both should behave predictably.

Right now the select handler turns a row index into a drag amount of 1.0 minus cellSizeY times index over (gridYMax - gridYMin). Row 0 maps to 1.0, but every other row moves the panel the opposite way from how the rows are laid out, probably because grid y decreases down the list. Reversing the denominator to (gridYMin - gridYMax) fixes the direction and keeps row 0 at 1.0. The test should click row 1, then row 0, and check that the default position lies between the dragged position and the resulting one.

The second problem is in BringIn and Dismiss. Both call onFinished.Add on the same tween, so callbacks pile up. After a Dismiss, a later BringIn still carries TweenReceiver and may run it when the bring-in finishes. Using EventDelegate.Set makes each call replace the previous callback, so only the current one runs. A test should call BringIn after a dismiss, run the tween, and check that the layers come back as expected before dismissing again with destroy.